The rotation-speed fallbacks in the frequency line series cast `dimension` to `ISeriesDimension` before passing it back to `GetValue` and `GetFsdValue`. The cast only adds noise and hides which overload is picked. Remove it so the code reads plainly and behaves exactly as it does now.

In the RotationSpeed branch of the deviation lookup, the code returns the normal value by calling GetValue(index, (ISeriesDimension)dimension, out value). The Fsd deviation counterpart does the same through GetFsdValue. The comments say these branches deliberately fall back to the ordinary value, the first because rotation speed has no stored deviation and the second to match the other rotation speed lookups. The cast is probably there to steer overload resolution. The risk is that dropping it lets the compiler bind to a different or more specific overload, possibly the calling method itself, which would recurse. Before removing the cast I need to check the GetValue and GetFsdValue overloads and the static type of `dimension`, and confirm the call still resolves to the ISeriesDimension overload.

The same kind of cleanup runs through neighbouring series code, where casts on arguments and return values go away. A test should pin down that a rotation-speed deviation and Fsd-deviation lookup still return the plain value and success flag. It should also check that the lookup terminates without recursion, and that other dimension types still throw NotSupportedException.